The business-logic classes reach their data-access helpers through fields with meaningless names such as kmKkJlJyli, MUake4ai8H and VmaGiqSCjX. A reader cannot tell which helper runs a query, executes a batch or produces declaration files without tracing each field back to where it is declared. The fields should have names that say what they are, for example the common data-operation helper and the data-functions helper. Behaviour must stay exactly the same. This is purely about making the code readable and safe to maintain.

In this file every database call goes through kmKkJlJyli. That covers reading the sys_config_parameter row for the adjustment switches, loading CommodityCode rows for the cdate range, and loading the AdjustmentCommodityCode mappings filtered by sbym. In other classes the same helper is reached under that name as well, next to MUake4ai8H for ExecuteSqlArrBool, ExecuteSqlBool and GetDataSet, and VmaGiqSCjX for XtaiDeclareData. None of these names says anything about the object. The call sites (QueryData, Query, GetDataAmount) point to a common data-operation helper, so I'm renaming the fields to commonDataOperate, dataFunctions and xtaiDeclarationLogic.

I'm only renaming. The SQL text, the sbym quote doubling, the using blocks and the Rows[0] assumption all stay the same. The rename has to be consistent across the project. Each declaring field or constructor parameter changes once, and every reference changes with it. A half-done rename fails to compile, so the build is the main check. I still need to check how each field is declared and assigned, and whether anything touches these members by name at runtime. Reflection or serialized configuration would not be caught by the compiler, so those need a search.

Since nothing behavioural moves, a test only needs to confirm the same results as before. The adjustment path should still read the config row and apply the same commodity mappings for a given sbym. The code-library update should still run its batch and then the SLPZ rebuild.